The headless editor player builds the editor scene in code, but the forms it produces are incomplete. The dropdown template that each form copies has no label or dropdown under it the way the prefab has, and a faction slot's scroll view has no content to scroll. Forms that use dropdowns, and the faction editor, should behave in the player as they do in the real editor.

The scene builder puts together the canvas and its controllers, then calls SceneLoader.Fill to wire the shared objects and templates. What comes out is still thinner than the prefab in two places. Each BaseEditorFormReferences has a dropDownTemplate GameObject, and in the prefab that template holds a "label" with a TextMeshProUGUI and a "dropDownField" with a GBDropdown. Here it is probably bare, so any form that clones it and looks for those children gets nothing. The FactionEditorController under launcher.factionEditor also has a scrollRect whose content is never set to the slot's contents, so the slot cannot scroll. After Fill I walk every BaseEditorFormReferences in the scene, including inactive ones, and give its template those two children. Then I point the faction slot's scrollRect.content at its contents. This runs before the scene is activated, so it is in place before anything starts up. That needs the DFScript, Replacements and TMPro namespaces.

A form can hold more than one dropdown, which leaves several siblings with the same name. To address them, the command targets now accept "name#k" for the k-th active sibling of that name. A test should open a form with dropdowns, choose e.g. "dropDownField#2", and check that the faction slot scrolls.